The KML export form collects the user's options, but running the export does nothing: no entities are gathered from the drawing and no KML file is written. The export should write the drawing's entities to the chosen file, respecting every option on the form.

The form already holds the export settings. These are AltMode, TheFactor, SrvTransType, FileType, AbsExg, RealExg, the target newFileName, the entity-type check boxes and RadioButtonKeepDwgHeight. It also has a BackgroundWorker, bw, but the worker has no work routine, so nothing reaches the CAD side. I will give the worker a DoWork routine that does the whole export. It first reports progress with newFileName so the UI can show the target. It then calls cadCommands.selectEntitiesToExportToKml and cadCommands.IndexAllEntities. Finally it passes every form choice to cadCommands.FromAutocadEntitiesToKmlEntities. Keeping the export on the worker stops a long conversion from freezing the form.

The routine has no Handles clause. I still need to check that AddHandler wires it and that WorkerReportsProgress is enabled. If it isn't, the ReportProgress call will throw. The check boxes are read on the worker thread. That is probably harmless for Checked, but capturing them before RunWorkerAsync would be cleaner. A test should check that only the checked entity types end up in the file. It should also check that choosing drawing heights versus user heights changes the output.